The WebSocket answer handlers in the partial class RecieveWsCommand are hard to read. Almost every value pulled from a reply is wrapped in an explicit cast to JsonData before ToString is called, even though LitJson's indexer probably already returns JsonData. The long nested-parenthesis expressions make the result, error-code, reward and asset lookups hard to scan and review. I'd like these lookups written plainly, with no change to behaviour. Accepted replies, error messages, analytics events and thrown exceptions should all stay exactly as they are today.

Each handler in this part of RecieveWsCommand reads fields off a LitJson JsonData through its string or int indexer. The handlers include the register and login verification answers, GetAssetsAnswer, the vitrin and competition leaderboard answers, the rematch answers, free offers and ClaimNotificationAnswer. Almost every read is written as ((JsonData)jsonData["key"]).ToString(), and nested reads get the same wrapper, for example jsonData["assets"][i]["file"] and jsonData[0]["vitrinAsset"]["baseUrl"]. The success checks lowercase the result string and compare it to "true", so a JSON boolean and a "true" or "True" string both pass. Numeric fields go through int.Parse or uint.Parse.

The cast adds nothing. The same code already chains indexers without any cast, as in jsonData["player"]["id"] and jsonData["board"]["competition"][i]. It also calls .Count on jsonData["assets"] directly and passes jsonData["player"]["competition"] as an argument unwrapped. That only compiles if the indexer's static type is already JsonData, so the cast converts JsonData to JsonData. It probably comes from an older style where the indexer was typed more loosely, but that doesn't matter here. It is noise, and it makes every conditional and every argument list harder to read.

I'll drop the cast everywhere in this file and keep everything else the same: the same keys, the same order of arguments, the same ToLower and Equals calls, and the same Parse calls. I considered two alternatives. One is caching fields in local variables, such as reading errorCode once in the login error branch instead of three times. The other is a small helper for the "result is true" test, which is repeated in many handlers. Either would tidy things more, but it would also change where a missing key throws relative to other side effects. In the login branch, for example, a missing errorCode currently throws only after LoginSetEmailError and SetLoginTimerDescriptionError have run. I don't want any ordering shift in a cleanup, so I'll leave the expressions structurally identical.

I also checked the edge cases the comments call out. A missing key throws inside the indexer, not at the cast, so "Missing errorCode throws" and "Element 0 must exist and carry vitrinAsset, or the indexer throws" both still hold. The free-offers path still needs at least four entries. A non-numeric id, version, coin or rematchTimeout still makes Parse throw at the same point, so the asset loop still stops early and the rematch popup text is still never set. ToString is virtual, so removing an identity cast cannot change which override runs. If a field holds a JSON null, the behaviour is probably the same with or without the cast, since casting null to JsonData would still leave a null to call ToString on, but that is worth confirming against LitJson.

The sibling partial of RecieveWsCommand and the other controllers get the same kind of cleanup. That means dropping the redundant (Transform) cast on mohrehList entries in MoveAndTouch and the (Sprite) cast before the "as Sprite" in NewLeaderboardController. In the other RecieveWsCommand part, it means renaming articleParamsAvatarUsed to articleParams, removing id.ToString() on strings and inlining the "packId" key string. Those should stay purely cosmetic as well. The Flurry event names and parameter keys must not change.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new overload ambiguity. A useful regression test would feed representative replies through the handlers. It should cover a boolean true, a string "True", a false result with an errorMessage, each of the three login error codes, and a malformed numeric field. It should then assert that the same UI methods are called and that exceptions are raised in the same places as before.